On the hotel booking screen, the progress dialog closes only when the payment step fails and the error page opens. When the payment screen opens successfully, the dialog stays up until the activity is torn down. It should close once the next screen opens, whichever path is taken.

In this method the try block starts HotelPaymentProcess and sets the transition animation. The catch block starts HotelErrorPage and then calls dialog.Dismiss(). The code's own comment says the dialog is closed only on that failure path and otherwise lingers until the activity goes away. A leftover dialog on the success path probably risks a window-leak warning, and it shows a stale spinner if the user comes back to this screen. The fix is to dismiss on success as well, right after StartActivity and OverridePendingTransition, so both paths behave the same. I'll update the comment in the catch block to match.

I could move the dismiss into a single finally block. I'm keeping a separate call in each branch because it follows the existing shape of the code and keeps the call next to each navigation. One edge case: if something in the try block throws before the dismiss, the catch still dismisses, so the dialog closes either way. A test should check that after a successful navigation to HotelPaymentProcess the dialog is no longer showing.